The data-access layer is missing several operations. Steps in the board, opening and notation lessons, and board skins can be added, listed and deleted, but not edited. Rules lessons such as castling have no storage of their own apart from piece-movement lessons. System-wide settings (mistake and hint values) cannot be saved or listed. I want all of these operations added. Each one should report 0 and change nothing when its input is incomplete, has an unknown setting type, or matches no existing record. That way the UI can tell a failed save from a real one.

This test class covers the failure side of the DAO layer. Its first test checks that inserts with incomplete DTOs or an unsupported language return 0 and leave the listings empty. The later test runs operations against records that do not exist. Right now that test only checks update and delete on a missing piece-movement lesson and deletes of a missing notation step (Stt 9) and a missing skin (Maskin "9"). The new operations also need a failure contract, and nothing pins one down yet: update on notation steps and skins, the separate rules-lesson DAO, and inserting system settings under a setting type. Without that, a save that matched nothing could report success, or the DAO could throw.

In the insert test I add a THONG_SO_CHUONG_TRINH_DAO insert with Loaithietlap "KHAC". The valid value is "HE_THONG", and it writes into the second THIET_LAP element. An unknown value must return 0, and getAllTHIETLAPHETHONG_DAO must stay empty afterwards. That second check matters: the DAO must not drop the values into some default section and still return 0.

In the missing-record test I replace the two bare deletes with a block per DAO. For DAY_HOC_LUAT_DAO, I pass a castling step, "Nhập thành" step "1", as both the new and the old value to update_DAO, then delete it. Both calls must return 0 on empty data. For notation steps I call update_DAO and then delete_DAO with Stt 9. For skins I reuse the Skin builder from GIAO_DIEN_BAN_CO_DAO_Tests to update Maskin "9", then delete it. Reusing the helper keeps skin construction in one place rather than repeating seven fields. I still need to check that Skin is accessible from this class and not private. I keep one DAO instance per block, following how the existing movement block already uses diQuan.

These cases should hold the DAOs to the same behaviour as the movement DAO: 0 on no match, no exception, no partial write. The success paths belong in the per-DAO test files: update round-trips, the castling lessons kept apart from movement lessons, and the system setting landing in the second THIET_LAP. Here I only pin down the zero results and the empty listing. The board and opening step DAOs also gain update_DAO, and a missing-Stt update case for them would fit here too. I should check whether their failure paths are covered somewhere before I treat this file as complete.